EsiSharp can only talk to the live EVE services: the SSO authorize and token addresses, the Host header on token requests and the key used to check access tokens are all fixed in the code. That makes it impossible to run the library against a local stub, a test server or a proxy, so token flows cannot be exercised in tests or in isolated environments. I want a documented place where callers can change the ESI, SSO and image base addresses and the SSO signing key before building a client. The defaults must stay the live services, so existing users see no difference.

Right now EveSso holds the authorize and token addresses as private string constants pointing at the live login host. Both token-posting methods also set the request's Host header to that same literal host name, and the SecurityKey that checks access tokens is built from the private JSON_KEY constant. Even if I changed the URL, the Host header would still name the live server, so a request sent to a stub would carry a mismatched host. Nothing can be overridden from outside.

I'll add a small public static settings class with settable base URLs for ESI, SSO and images, plus the signing key, each defaulting to the current live value. To avoid copying the long key string, its default reads EveSso.JSON_KEY, so that constant becomes internal rather than private. In EveSso, AuthorizationEndpoint and TokenRequestEndpoint become static expression-bodied properties that join the SSO base URL with the relative path. I'm choosing computed properties over static readonly fields on purpose: a field would capture the base URL when the type initialises, and a caller who changes it afterwards would be ignored. The key is different. _key is an instance field built from the configured signing key, so it is read when an EveSso is constructed. That's why the docs say to set everything before a client is created.

For the Host header I'll use the Authority of the request URL, which keeps the header in step with the configured host and includes any non-default port, which matters for a local stub. The base URLs have to end in a slash because the relative paths are simply appended. I'll say so in the docs rather than normalise silently. The older EveSsoOld class has the same hard-coded addresses and Host values, so it gets the same treatment, including its verify endpoint and its ESI calls. Other places that build ESI or image addresses probably need the same look.

Tests should pin down three things. With untouched defaults, the authorize and token URLs match the live addresses exactly. After the SSO base URL is pointed at a local stub, the token request goes there and its Host header equals the stub's authority, port included. A token signed with a replacement key passes validation once that key is set before the client is constructed.